Setting up the power kinds also builds an unrelated item feedback system: an "Item Feedback" manager, a bar feedback prefab with an "Upgraded" icon, an "Item Feedback Bar" on the canvas, and a world feedback prefab. That side effect is hidden inside power setup, so the power code has to take the UI canvas only to build it. The power setup should create only powers and their groups, with no item feedback objects, and should no longer need the canvas.

Right now `PowerKinds` takes `parent`, `heal`, `enemies` and `canvas`, and before it does anything with powers it creates a prefab named "Item Feedback" holding a `BarItemFeedback` whose `upgradeIcon` comes from `UI("Upgraded", ...)`. It then creates a scene object with an `ItemFeedbackManager` and sets `barFeedbackPrefab`, `barContainer` (an "Item Feedback Bar" sized 400 by 60 under the canvas) and `worldFeedbackPrefab`. None of this feeds into the medikits, the nuke or the returned `MultiGroupHeal`. The canvas parameter exists only for this block, and the caller passes `canvas` for no other reason.

I will take the whole feedback block out of `PowerKinds`, drop the `canvas` parameter, and change the one call site that builds `groupHeal` to match. I am not moving the block somewhere else, because the aim is for power setup to stop creating feedback objects at all. The caller probably still uses `canvas` for other UI, so that variable stays where it is.

The risk is code that expects an `ItemFeedbackManager` to exist, for example through a singleton lookup or a find call, or that expects the "Item Feedback Bar" under the canvas. I still need to search for those uses before I am sure nothing breaks at runtime. I also need to check that `UI` and `EngineLoop.NewPrefab` are used elsewhere and do not leave behind a helper nobody calls. A test should build the scene and check two things. First, power setup creates no "Item Feedback" manager object and adds no "Item Feedback Bar" under the canvas. Second, `groupHeal`, the nuke and the medikit powers come out the same as before.